The download view model never unsubscribes from the communication manager's connection-refresh event, so a disposed instance keeps receiving refreshes and stays alive. Its port filter also refers to the old connection states Uninitialized and Updating, which no longer match the new set. Disposal should fully detach, and selecting a port should skip ports that are not connected or still connecting.

Dispose clears _avaliablePorts, but RefreshPortList stays subscribed to Globals.Instance.CommunicationManager.OnConnectionRefresh. The manager is a global, so it holds a reference to every download view model ever created. It then calls RefreshPortList on instances that are already disposed and whose port list is empty. Unsubscribing as the first step of Dispose fixes this, and it is cheap. Removing a handler that was never attached does nothing, so a second Dispose call is harmless. I should also check that the constructor subscribes exactly once.

The candidate filter drops ports with an empty Portname or a state of Error, Uninitialized or Updating. The ConnectionState enum now has NotConnected and Connecting in place of those. The intent stays the same: keep only ports that are usable. So I map Uninitialized to NotConnected and Updating to Connecting, and I update the comment to match. A test should check two things: after Dispose, raising OnConnectionRefresh does not touch the model; and NotConnected, Connecting and Error ports are never chosen.